The Ethernet "Connect" and "Disconnect" items in the router menu do nothing when clicked. They should open and close a connection exactly as the existing connect and disconnect commands do, so users on an Ethernet link can actually connect to the router.

In the designer setup, toolStripMenuItem_connectEthernet and toolStripMenuItem_disconnectEthernet get their resources and names applied, but no Click handler is ever attached. Clicking them therefore does nothing, which is the whole bug. The form already has toolStripMenuItem_connect_Click and toolStripMenuItem_disconnect_Click for the other connect and disconnect items. The simplest fix is to subscribe both Ethernet items to those same handlers rather than write Ethernet-specific copies. I still need to check that those handlers choose the transport from the current connection parameters and not from which menu item sent the event. If they key off the sender, they may need adjusting.

Nothing else in the designer has to change. A manual check should confirm that each Ethernet item now opens or closes a connection, and that the enabled state of the items updates the same way it does for the serial items.